Two problems affect history queries in this data source. When the To date filter is set, the results include entries up to a week after the chosen date. Users see records they explicitly excluded, and the comment in the code describes this as intended. Separately, deleting history with the Repository scope adds a RepositoryID condition even on back ends that do not support repositories, which can make the delete fail or behave incorrectly. The To date filter should respect the chosen date, and repository-scoped deletes should work on data sources without repository support.

In the connection log filter, both the FromDate-plus-ToDate branch and the ToDate-only branch build the @ToDate parameter from filter.ToDate.Value.AddDays(7).AddMilliseconds(3.3D). So a ToDate of 2000-01-01 00:00 becomes an upper limit of 2000-01-08 00:00:00.0033, and the condition on [l].[CreationDate] lets through a full extra week of rows. The comment above it documents the week as deliberate. I'm dropping the AddDays(7) in both places and keeping the 3.3 ms. That small offset is probably there to absorb DateTime rounding in the database, so the boundary instant itself is still included. The comment needs updating to the new example, 2000-01-01 00:00:00.0033. The FromDate-only branch stays as it is.

One edge case remains. If callers pass a date-only ToDate at midnight, entries later that same day now fall outside the range. It is worth checking whether the UI sends end-of-day or midnight. If it sends midnight, the bound probably wants extending to the end of that day, not to a week later. Tests should check that a row dated just after ToDate plus a few milliseconds is excluded, a row at exactly ToDate is included, and both branches behave the same way.

For the delete-history query, the DeleteHistoryScope.Repository case always appends "c.RepositoryID = ?" with Lda.RepositoryID. On back ends where Lda.Security.IsRepositorySupported is false, that column may not exist. I'll break out of the case early in that situation, so the delete runs without a repository condition and effectively covers everything, since there is only one implicit repository. A test should cover the Repository scope with support turned off and confirm that no RepositoryID parameter is added.